The animal AI scripts (wolf, bear, cheetah, eagle, boar, lion) gate repeated attacks with a flag named `isAAAA`, which says nothing about its purpose. Rename it consistently to something readable so the attack-cooldown logic is clear to anyone maintaining these behaviours. Gameplay must stay unchanged.

In WolfAI the field `isAAAA` starts true. While the game is running, the attack branch runs only when `isAttack` and this flag are both true. On the attack path the wolf plays its attack animation, calls `BodyGetHit(2)` on the JudgeGame component of the "MSG" object, clears the flag, and invokes `ContinueAttack` after 2 seconds. `ContinueAttack` sets the flag true again. So the flag is an attack cooldown gate, and its name hides that. I'll call it `canAttack`, which reads naturally in the condition and in the reset.

This is a pure rename: the initial value, the 2-second Invoke, and the string name "ContinueAttack" all stay as they are. The same flag exists in BearAI, CheetahAI, EagleAI, BoarAI and LionAI, so I'll rename it in those too to keep them consistent. The field is private in each class, so no outside references should break. A quick play check should confirm that each animal still attacks once every 2 seconds.